The test that reads the command line of a running child process is flaky. Sometimes the query runs before the spawned process has replaced the forked test host, so it reports the wrong command line. The test should only check once the child really runs its own program.

Right now the test starts /bin/sleep 60 and immediately asks ProcessQuery.GetCommandLineOfProcessId for the child's command line, expecting "/bin/sleep 60". Process.Start can return as soon as the fork exists, before exec has completed. In that window the child's command line is still the test host's own, so the assertion fails now and then. Sleeping or polling for a while would only narrow the race and make the test slower. What I need is a positive signal that the new program is actually running.

So I switch the child to /bin/cat - with stdin and stdout redirected. I write a line, "ready", and read it back. cat can only echo after exec, so once the echo arrives the command line must be "/bin/cat -", and that is what the test asserts. The existing finally block still handles cleanup of the child and probably needs no change, though I should check that it still ends cat cleanly now that stdin is redirected.